Config export and import through the phone's Download folder are unreliable. The folder path is built fragilely and may not exist when we write to it. Importing an older config file that has an empty outputs list breaks instead of succeeding. Export and import should both work in these cases.

Today ConfigFilePath builds the Download path by calling Replace("/files", "/Download") on Application.persistentDataPath. That rewrites any "/files" in the path, not just the last segment, and does nothing if the path doesn't contain it. I'll take the parent directory with Path.GetDirectoryName and append "Download" instead. SlotSystem and OTAUpdater build the same folder the same way, so they get the same fix to keep all three pointing at one place.

ExportConfigToFile calls File.WriteAllText straight into that folder, which fails if Download doesn't exist yet, so I'll create the directory first. Slot export needs the same guard. On import, Unity's JsonUtility turns a file exported before outputs existed into an empty array rather than null. The current null check then lets outputs[0..2] run and go out of range, so the guard should require a length of 3.

Tests should cover two things. Importing a file whose outputs list is empty should still report "Configuración importada con éxito." Exporting a slot after the Download folder has been deleted should still produce the file.